When a scene sets a country on the game's matchmaking, that country never reaches the matchmaker during an automatch search. Searches ignore the requested region, so players are matched without the country filter the scene asked for. An automatch search should send the country that was set on the matchmaking, so the matchmaker can match players within that country.

In the engine, the automatch path builds an AutomatchSettings from the raw nullable fields rather than the public properties, so unset values stay null and getter defaults like Joins 3 or ScoreMaxRange 100 are not sent. The comment there says Country and TeamRoomId are not copied at all. That explains the bug: the initializer copies Instant, Host, Port and CountryGeolocation, but not the plain country, so whatever the scene put on the matchmaking is dropped. The fix is to copy the raw country field into Country next to CountryGeolocation, keeping it a raw nullable value so an unset country still sends nothing. I'll update the comment so it no longer claims Country is skipped, and keep TeamRoomId out since the team settings step sets it. That step and the host settings step read the same args, so I'll probably check that neither overwrites Country afterward.

For the test, I'll stand up a local HttpListener as the matchmaker on a free port, open an anonymous session, set ServerType, Host, Port and Country "FR", and start Automatch. I'll capture the query plus the request body, because I'm not sure which one carries the parameters. Then I'll reply with a minimal room JSON and assert both that the room id comes back and that "country=FR" appears in what was asked.